When the game reopens, bunnies that were resting on a bed or digging at a mine while the app was closed get nothing for the time away: no energy back, no gems mined. That time should be credited on load, as it was meant to be.

On load, FurnitureDataControl.LoadDen adds the furniture and applies the dance-floor delta time. It then calls giveCreditForBunniesOnFurnitureWhileAppClosed on every entry in furnitureLookUpCache. But in GlobalDataManager, LoadDen runs before BunnySpawner.LoadBunnies restores bunnyList and bunnyInteractingList. So when the credit runs, no bunny is attached to any furniture yet, and the time away is probably lost. I will drop the loop from LoadDen and run it in GlobalDataManager right after LoadBunnies, before applyDigZones. I am not making LoadDen load bunnies itself, because bunny spawning belongs to BunnySpawner and the call order in GlobalDataManager already states the dependency.

The existing test called the credit method by hand with 600 seconds, so it never reached this load path. It should boot from a saved state whose lastSystemTime is 600 seconds in the past and whose bunnies are stored as interacting with the bed and the mine. It then checks bed energy, mine gems and the digger's energy. The wall clock moves a little during boot, so the bed energy check needs a looser tolerance.